The sample record's sample-rate and file-number fields are named `iSR` and `iFNr`, which are cryptic Hungarian-style abbreviations. Give them descriptive names so the sample parser and the project-export code read clearly and are easier to maintain. Behaviour must stay exactly the same.

Today the text parser reads the "sr" and "fnr" keys with int.TryParse and stores the results in arSamples[iSampleMax].iSR and .iFNr. Later, when the project sample list is built, iFNr is cast to uint and assigned to tProjectSample.u32FlashNum. Nothing is wrong in function. The problem is readability: iSR and iFNr say nothing without context, and FNr sits next to a field called FlashNum, which invites confusion. I'm renaming the fields to SampleRateId and FileNumber. "Id" signals that the "sr" value is probably an index or code rather than a rate in hertz. Casts, parsing, and assignment targets all stay the same.

This is a pure rename, so every reference has to be updated. That includes the sample type's declaration, which lives in another file, and any other readers of iSR, such as UI or playback code. Those still need a search. I'm leaving the other i-prefixed fields alone to keep the change small. The compiler will catch any reference I miss. A round-trip test should check that "sr" and "fnr" values parse into the renamed fields and that FileNumber still ends up in u32FlashNum.